The generated table classes for K013 and similar tables use an unqualified ModelView return type on CreateView, and they create child tables with bare `Call New ...(Me)` statements. This is fragile when names resolve ambiguously or when these forms are not accepted. The aim is code that compiles unambiguously and creates exactly the same child tables as before.

Today K013's table CreateView ignores its parentRelation and parentRow arguments and returns a new K013View over the whole table. The declared return type is the bare name ModelView, which resolves through whatever imports are in scope. If another ModelView becomes visible, that name probably turns ambiguous. CreateChildTables builds the USERDATAENIDBER and USERDATZUIDBER child tables with `Call New X(Me)`. Each child registers itself with this table through its constructor, and no reference is kept.

I am fully qualifying the return type as ObroFen.Data.ModelView, which is the same type the base override should expect. I am replacing each `Call New` with a local declaration such as `Dim child141 As New ...(Me)`. The constructors still run in the same order and receive Me, so behaviour does not change. Numbering the locals keeps the names unique. The same edit goes into K000, PAGE, POAG and S021. K260 also qualifies its interface names with Global. A test should confirm that each parent still has the same child tables after construction, and that CreateView still returns a top-level view.